The ODBC data source list fails when every DSN name is short. If the longest name is narrower than the "Data Source Name" header, or narrower than the fixed 31-column padding used later, building the list throws instead of showing it. The header and description columns should still line up, and picking a row should still give back the right name. Separately, the information list for a selected data source leaves out the highest information number, so one entry never appears. The same two faults affect the driver list in the companion form.

InitializeDataSources sets nDataSourcesLenMax to 0 and raises it to the longest DSN. It then builds sSpaces with exactly that many blanks and takes substrings of it for padding. Data rows ask for 1 + nDataSourcesLenMax minus the name's length, which always fits. The header asks for 1 + nDataSourcesLenMax minus the header's length, so it needs a width of at least 15. The fixed 31-column padding further down needs sSpaces to be at least 31 long. A machine with only short DSN names therefore gets an exception from Substring. The information loop has a different fault: it runs while nInformationType < CODBC.InformationUsed(), although InitializeDataSources uses <=, so the last information type is never listed.

I could clamp each Substring length on its own. But the code already treats nDataSourcesLenMax as the column where descriptions start. Starting it at "Data Source Name".Length makes the header one of the candidates for the widest entry. Every padding computation then stays non-negative, and the header and rows keep sharing one column. The 31-column need is a separate requirement, so sSpaces is sized to Math.Max(nDataSourcesLenMax, 31) rather than pushing the column width itself out to 31. The doc comment on nDataSourcesLenMax and the two comments warning about minimum widths need updating to match. The loop bound becomes <=.

Raising the floor changes nothing in how a name is read back. Each row still holds the name in its first nDataSourcesLenMax characters, followed by blanks, so Substring(0, nDataSourcesLenMax).Trim() still returns the name. When names are longer than both the header and 31, behaviour is the same as before. With zero data sources the padding block is skipped, and the new starting value does no harm. The driver form has the same pattern in nDriversLenMax, sBlanks and its information loop over COpenODBC.InformationUsed(). It gets the same three fixes; it also pads its header with "Data Source Name".

A test should cover DSNs of a few characters and check three things: no exception, the description column aligned under the header, and the right name returned when a row is selected. A second case should use a name longer than 31 characters. A third should check that the information list includes the entry at InformationUsed() itself, when InformationName returns a name for it.